The sync test's container setup copies the cloud-sync registrations from BootstrapperBase.RegisterAppClasses by hand: CloudSyncManager, the encoder and decoder, DbUpdaterCloudData and the WebClient. The shared test harness now registers everything through BootstrapperBase itself, so these copies register the same classes a second time. They can also drift from the real bootstrapper. The test should add only the SyncTimer line from 006 and the platform timer, and leave the rest as the app does it.

Right now this test passes a setup callback to BasicCoreDb that registers CloudSyncManager, CloudDataEncoder, CloudDataDecoder, DbUpdaterCloudData and WebClient as IWebClient, all single instance. It then adds SyncTimer per lifetime scope and ElapsedTimer as ITimer. The copies were only needed while BootstrapperBase was out of the build and the harness mirrored RegisterAppClasses line by line. The shared harness now calls Basic.Core's BootstrapperBase.RegisterAppClasses directly, and the bootstrapper is fixed to qualify GainCalculator and SupportedDevices with the PuretoneGainCalculator namespace so it compiles there. That probably means the cloud classes are already registered before this callback runs.

Keeping the duplicates would still work in Autofac, since the last registration wins. But it hides whether the test really exercises the app's wiring. I would rather drop them than keep a second copy that can drift. I'll keep the callback itself, because SyncTimer and the platform ITimer still appear to come from elsewhere: 006's change and the platform layer. I'll rename it to RegisterSyncTimer and reword its summary so the name says what it now does. Both BasicCoreDb usages, the save pass and the sync pass, switch to the new name.

One thing still needs a look: whether BootstrapperBase registers everything CloudSyncManager needs to resolve in this harness, including IWebClient. The test should keep pinning down the current behaviour. A customer saved and marked synced yields no changed customers, and resolving CloudSyncManager and calling Sync succeeds in a fresh database whose container is built from the bootstrapper, the harness's language manager and these two lines.